The MVC page base class has three problems. A user who belongs to no department gets an exception when the page checks module access, when they should simply be checked as an individual. A user ID or language code containing a quote or backslash breaks the inline script that publishes `window.UserInfoHelper`. The pattern that finds the `Inherits="..."` attribute in markup runs past the closing quote to the last quote on the line, so it captures the following attributes too. All three should behave correctly without changing results for ordinary users and markup.

The access check calls `userBiz.GetUser(...).Belongs[0].DepartNo` without a guard. For a user whose `Belongs` collection is empty, that indexing throws instead of returning a restriction result. I'll read `Belongs` into a local and pass `belongs[0].DepartNo` only when `Count > 0`, otherwise 0. I still need to confirm that `authorityBiz.GetModuleAccessrestriction` treats a department number of 0 as "no department" and checks by user alone, not as a real department. The existing comment says only the first membership is checked, and that stays as it is. I'll just extend the comment to cover the empty case.

The user-info script wraps `UserID` and `LanguageCode` in single quotes with `AppendFormat`, so any apostrophe, backslash or line break in those values ends the string early or breaks the script. `System.Web.HttpUtility.JavaScriptStringEncode` escapes those characters, among others, for a JavaScript string literal, and it leaves the surrounding quote style as it is. `UserNo` is a number and is written bare, so it can stay unencoded. I'd probably test a user ID containing `'` and `\` and check that the emitted script parses and round-trips the value.

`mRegEx_inherits` is `Inherits=.*"`. The greedy `.*` extends to the last double quote on the line, so on a directive like `Inherits="X" Language="C#"` the match covers the rest of the line. Changing it to `Inherits="[^"]*"` stops at the first closing quote. I should look at where the pattern's match is replaced or read to make sure no caller depended on the wider match. A test should run a directive line with attributes after `Inherits` and assert that only `Inherits="X"` is matched. Another case is an attribute with no value between the quotes.